The async firmware interface stops receiving after certain packets. An input report whose first byte is 0x00 ends the read loop, so nothing arrives afterwards. A log packet that comes in while nobody listens for logs should simply be ignored. Both cases should leave the connection working, so a pending expected-dataset request or a later motor reply still gets through.

Today OnReport returns as soon as report.Data[0] is 0x00, and that return comes before the read is queued again. HidLibrary's ReadReport reads only once, so a single empty report silently ends reception. I want such a report to reach none of the consumers (dataset callback, raw listener, parsed listener) but still fall through to the re-queue. The early return stays only for the disconnected case. When queuing again I take a local copy of _device, so a disconnect racing with the handler cannot null it between the check and the call. The log path is the second gap. When LogReceived has no subscriber, building and dispatching the log string probably fails on the null handler, so it should return early and drop the packet.

The tests need to pin both down. In the dataset helper I put an empty one-byte report ahead of the two dataset packets, so the existing dataset test only passes if the loop survives it. A new test sends a string log packet with only DataReceived subscribed, then an EmotorMove reply. It waits for two responses and checks that the second one is the motor move, which shows the log packet neither crashed the reader nor stopped it.